The view model that builds the list of "Save As" locations for reports no longer compiles against the current data-access and registry helpers. The list of stored save-as locations should be read using the test-report file location type. The registry fallback default must keep working, so users always get a usable save location.

Today the view model asks `_uow.FileLocations.GetFileLocationStringsOfType` for locations using `FILE_LOCATION_ENUM.PDF`. If that yields nothing, it falls back to `RegistryMgr.GetLorrazoRegistryValue("ProductDataDir", out installPath)` and builds a default from the returned base folder with "\pdf" appended. Both calls probably no longer match what the other code now exposes. The location-type lookup appears to take an integer built from `Enums.FileLocationType`, where the matching kind is `TEST_REPORT`. The registry helper appears to take its second argument by `ref`, not `out`. I still need to confirm both signatures in the project.

The fix is narrow. I cast `Enums.FileLocationType.TEST_REPORT` to int and pass `installPath` by ref. Since `installPath` is already set to "" before the call, the `ref` form is valid. The null or empty fallback and the "\pdf" suffix stay as they are. A test should check that stored test-report locations are returned, and that an empty store still produces one default entry ending in "\pdf".